For box-sheet walls (WallType 9), the stiffness written into the slope-stability calculation log and used in the Es value still reads section properties from the old `Section` member of `MyBoxSheet`. Other calculations, such as the seismic dead weight, are moving to the primary section's properties. The slope-stability stiffness and its reported moment of inertia should come from that same primary section, so the results and the printed calculation agree everywhere.

At present, the WallType 9 branch builds the Emat2 text from `wa.MyBoxSheet.Section.Ixx`, both rounded and multiplied by the spacing `wa.S`. It also computes `Es` as `Section.Ixx * Esteel * S * h2`. The box-sheet section data is moving to a `Primary` member, and the seismic dead weight is to read `MyBoxSheet.Primary.Area` in place of `MyBoxSheet.nsz.A`. This branch would then be the odd one out. It would report and use a moment of inertia that differs from the one the rest of the analysis treats as authoritative, or one that no longer exists. The fix is to read `Primary.Ixx` in all three places: the rounded value, the per-spacing product in the text, and `Es`. I keep the rounding counts, the decoded label fragments and the formula shape exactly as they are.

I considered copying Primary into Section, or keeping Section as an alias, but that would leave two sources of truth. Reading Primary directly keeps this branch in line with the seismic code. Other places in the project that still read `MyBoxSheet.Section` or `nsz` probably need the same change, and I still need to search for them. A test should build a WallType 9 wall with a known `Primary.Ixx`, Esteel, S and h2. It should check that `Es` equals their product and that the Emat2 text shows `Primary.Ixx` and `Primary.Ixx * S`.